Importing parts from a CSV or TXT file into a stock file is not yet supported end to end. The import form cannot preview a file's fields, bring parts in as new stock records with zeroed sales history, or save and load its import layout the way other setup records are kept.

Two related defaults also need fixing:

- Hot keys in a new hot key file only get a caption. Their find and ask options are left unset, so they do not search anything useful.
- A cleared part record leaves many text fields empty or unset, and those reach the file as NULs.

Right now `loadone` and `saveone` read and write a record by a type code: 0 only counts records, 1 is `partrec0`, and 5, 6, 7, 8, 11 and 26 cover the other setup records. There is no code for the import layout record, so the reworked import form has nowhere to keep `importsetup0`. I'll add type 24 to both routines, in the same style as the others, and mention it in the `loadone` summary.

The main work is reading the delimited file. A line break and the delimiter `Chr(DL)` both end a field, and quote characters are dropped. When the field count is 99 ("Use CR"), each line is one part. Otherwise a part also ends once that many fields have been collected. I'll put this in one private reader that takes a callback with each part's fields, 1-based. Returning False stops the read, so the preview can quit early.

Two public routines use the reader:
- `Loadimportfields` fills `fieldlist` with the first fields for the form's list. It marks the first field of every part after the first with "CR -", so the user can see where each part starts. If the file is missing, it shows a message, makes `noFileLabel` visible and sets `FieldsBox` to "0".
- `Loadimportdata` first counts the stock file's records with type 0 and keeps that count in `importnum`. For each part, it pads the cells so `fielddata` has at least fields+2 entries, then lets `Importform.MakeImportrec` build `partrec0`. A part with a blank part number is skipped. Otherwise the part is appended with its new `recordNum0`, and a zeroed 13-month sales record is written. That record always goes into this year's sales file, and into the two earlier years' files only where they exist.

I'll leave the column mapping to the form, since it owns the layout. `fieldlist`, `fielddata`, `importnum` and `importsetup0` probably need module-level declarations, and that still needs a look.

The hot key problem is in `Loadhotkeys`. For a new file it only sets `finddata0` and `caption0` (numbers, or "Menu 1" to "Menu 4" for keys 161 to 164). Every other field goes out unset. I'll give each new key full defaults:
- every find-field flag set to "1", so it searches every field
- the ask flags set to "0"
- colour and mode set to "1"
- the list, extend, precode and discount flags set to "0"

Existing files are still read back unchanged.

`clearpart` builds a new `Partrec` and assigns "" to a handful of text fields, while leaving others unassigned. Both empty and unset strings are written as NULs. Listing every field by hand is how fields got missed, and it would miss any field added later. So I'll box a new `Partrec` as a `ValueType`, set every field to a space through reflection, and unbox it. Boxing matters here, because `SetValue` on an unboxed structure would change a copy. After that, the same numeric defaults are applied as before (tax "10", category "101", per-pack "1", and so on). Every import goes through `MakeImportrec`, which probably starts from a cleared part, so this also matters for imported records.

Edge cases to handle:
- Blank lines should produce no part.
- A trailing partial part at the end of a line still counts when fields is not 99.
- The preview must stop exactly at the requested field count.
- The sales file name is made by cutting ".Pbr" off the stock file name and adding the year and ".Pbs".

Tests should cover:
- A small CSV imported into a stock file: the count returned in `endi`, the appended records with the right `recordNum0`, a skipped row with no part number, and zeroed sales records in this year's file.
- The "CR -" markers in the preview list.
- New hot keys search every field.
- A cleared part has no NULs in its text fields.
- Type 24 survives a save and load round trip.